When the first content request fails, the code schedules a single retry on the thread pool. If that retry also throws, the exception goes unhandled on a pool thread, and that can bring down the app. A failed retry should be logged instead of escaping.

When the first request fails, the catch block queues a work item on the ThreadPool. That item sleeps 1000 ms, creates a new HttpWebRequest from item.URL into the https field, sets the Accept-Language and Authorization headers, and calls BeginGetResponse with AsyncContentHandler. The comment says outright that exceptions in the retry are not caught. An exception thrown inside a queued work item has no caller to catch it, so it is unhandled and probably terminates the process. The likely sources are a bad URL passed to WebRequest.Create and a failure when BeginGetResponse starts.

I'll wrap the retry body in a try/catch and write the exception to the log with WriteInLogFile, following the pattern of the existing log calls. I'm not adding another retry or a UI notification, because the behavior should stay one retry followed by giving up. Exceptions thrown later inside AsyncContentHandler belong to that handler and this catch won't see them. A test should make the retry throw, for example with an invalid URL, and check that a log entry appears and the app keeps running.